When contacts are imported, fields that come from Telex or TTY/TDD origins end up stored as email addresses. These are phone-style numbers, not mailboxes, so they show up in the wrong place and cannot be used as email. They should be stored as phone-type addresses.

In the switch over ContactDocumentFieldMeta.ContactDocumentFieldOrigin, the Telex and TTYTDD cases fall through to one shared block. That block builds a DbContactAddress from the field's OriginalValue with spaces stripped, using AddressTypeEnum.ADDRESS_TYPE_OTHER. It passes CommunicationTypeEnum.TYPE_EMAIL as the communication type, which is simply wrong: telex and TTY/TDD identifiers are dialled numbers. The fix is to pass TYPE_PHONE instead. I keep ADDRESS_TYPE_OTHER and RemoveSpaces as they are, since neither origin is a home or work line and removing spaces fits a number.

Other cases in this switch probably map other phone origins in a similar way. I should check that TYPE_PHONE is the value they use, so these entries match them. Contacts that were already imported keep their email-typed entries, so someone may need to decide whether those need a migration. A test should feed in a Telex field and a TTYTDD field and check that each one gives a single address with TYPE_PHONE, ADDRESS_TYPE_OTHER and the value with spaces removed.